In the PRM edit control, the folder and local-folder text boxes carry context keys of "Username" and "Password". Anything that reads or writes values by context key therefore mixes them up with the credential fields. Each box should use a key that matches the field it edits.

In the designer setup, txtFolder gets ControlContextKey "Username" and prmTextBox2 gets "Password". prmTextBox2 sits beside the label txtLocalFolder directly below txtFolder and holds the local folder. The wrong keys probably come from controls copied from the credential fields with their keys left unchanged. Whatever binds data by ControlContextKey will send folder values into the username and password slots, or fill these boxes with credentials. I am setting the keys to "Folder" and "LocalFolder".

I still need to check which names the binding or context-lookup code actually expects. If it looks up different key strings, I have to match those, not just pick descriptive names. I should also check that no other control on this form already uses "Username" or "Password" in a way that depended on the old duplication. A test should load the control, set values on the context, and confirm that each box reads and writes only its own key.